The report tests only cover PDF conversion of a hand-written HTML snippet. They never check a real ID report or resistance report built from an actual plate run. We want report tests that run a plate through the real workflow and then check the generated reports. That plate needs growth-control and antibiotic wells, not just the species samples the workflow tests use. The calibrator setup, the run to the end and the cleanup of the plate-workflow fixture should be shared, not duplicated, because that setup is fiddly and restores global state.

The workflow test fixture FinishedPlate is sealed and hard-codes its plate. It saves the current calibrator, its file and the active plate id, then writes the calibrator spectrum for A01. It writes Klebsiella into A02, Staphylococcus into A03 and a weak Klebsiella spectrum into A04. It builds the plate with NewPlate("run", true, ...), runs it to the end through RunPlate, and loads the repeat template and archive path. WriteSpectrum and NewPlate are private statics, so no other test class can build a plate the same way.

For the report tests I want the same run with a different plate. K1 is a Klebsiella growth control. K1 AMC grows and K1 CIP does not, so it has no peaks. S1 is a Staphylococcus control, and K2 MER is a well without a control. Copying the fixture would duplicate the calibrator save/restore and the run logic, and that is where mistakes in global state cleanup would creep in. Instead I open the class by removing sealed and add a protected constructor that takes a Func<PlateViewModel>. The function writes the sample spectra and returns the entered plate. The public parameterless constructor chains to it with the current four-well setup, so the existing workflow tests see exactly the same plate. I keep the A01 calibrator write inside the shared constructor because every run needs it. WriteSpectrum and NewPlate become internal so the derived fixture in the report tests can call them.

Ordering matters. The plate factory runs inside the try, after the calibrator write and before RunPlate, so a failure in the derived setup still goes through the same error handling. I should check that the disposal path restores state the same way for a subclass. A spectrum with countsPerUnit 0 should leave the CIP well without peaks.

The report tests should pin down several things. The ID report should list each sample's top species and score, and CreatePDF should turn it into a PDF. The resistance report should separate grown from non-grown wells and handle a group without a control. No dialogs should pop up. The mixture comment in the ID report is already being tightened to ignore whitespace-only text and to trim it. The row assertions should expect trimmed comments.